Across the built-in functions, every argument evaluation casts the argument's returnable to Executable before calling Execute, and generic reads re-cast results already typed as T. This noise hides intent and risks runtime cast failures. Argument evaluation should read as a direct call.

Today, code that evaluates an argument writes things like ((Executable)Args[0].First).Execute(). The same pattern appears when iterating over ReturnableList items in the program runner and the conditional loop. The generic FirstArg, SecondArg and ThirdArg also wrap Execute<T>() in a redundant (T) cast. The working assumption is that Execute and Execute<T> can be called directly on the IReturnable that First and ReturnableList yield, without going through the concrete Executable type. That needs a check in the interface definition before I start. If it holds, the Executable cast adds nothing but another place to fail at runtime when a returnable is not an Executable. Keeping the cast and adding an "is Executable" guard would keep that hidden coupling, so I'd rather drop it everywhere at once.

The casts on results stay as they are: string for the connection fields and logfolder, Type, Boolean and ExtractExistingFileAction. Only the cast on the receiver goes. Behaviour should not change. Evaluation order, single evaluation in InitializeFunction, and the Variable check on Args[6] all stay. A test should confirm that arguments backed by constants, variables and nested functions still evaluate to the same values, and that a wrong result type still throws the same cast exception.